Several local variables and parameters in the IS.Helper collection and event helpers have names that say nothing about their purpose, such as node2, item, inc, _index, e1, EventHandlerMethod and the single-letter constructor parameters of EventQueueArgs. Reviewers have to trace each one to understand the code. The names should state their role so the code is easier to read and maintain, with no change in behaviour.

In the linked list helper, the clear loop holds the node it is about to dispose in node2. The comment notes that Next is read first because Dispose nulls the links. Append returns the pre-increment count through a variable called item, even though that value is an index. InsertAt counts with inc and DeleteAt with _index. The underscore prefix makes _index look like a field next to _first, _last and _count. I am renaming these to detached, index and position. In InsertAt the method parameter is already called index, so position is the clear name for the walking counter. The same pattern turns up in the stack helper, the collection-changed raisers, the property-changed queueing and EventQueueArgs, so I rename those too for consistency.

Each rename stays inside one method or constructor. The EventQueueArgs fields eh, obj and args keep their names, so code that reads them is unaffected. Only the constructor parameter names change. That matters only for named-argument callers, and a project search should confirm there are none. While renaming in the stack helper I will also shorten the return from a ternary to index != -1, which returns the same result. There is no new behaviour to test, so the existing tests for insert, delete, append and stack removal positions should keep passing unchanged.